Quantities from one case currently carry over into the running total of the next case, so later cases are judged against inflated totals. Separately, once the dosage limit has been reached, a following line can lose the reached state when its own sum no longer equals nDosu. Each case's total should count only its own lines, and the limit should stay reached once hit, so lines are adjusted correctly.

In the first block, when a new case starts (sTmpData takes cSpecSeqNo and nSujisung is looked up), nDoubleCount keeps its old value, and the next statement adds fDdMqtyExecFreq times lMdcnExecFreq onto it. The nearby comment even says the total is never reset, so a quantity from one case spills into the next. I'll set nDoubleCount to zero inside that new-case branch, before the accumulation, and rewrite the comment to say the total restarts per case. I should probably look at the other running totals in the same loop, to see whether they are also meant to restart per case.

In the second block, cDosuReached is set to 'Y' only when nSumCount equals nDosu exactly. I'll widen that to keep 'Y' once it is already set, so the limit latches and is not lost on a later line. The comment's example, nDosu 3 with quantities 2 and 2 cut to 1, should still hold. Tests should cover two cases in a row whose sums must not mix, a case whose sum exactly hits nDosu followed by lines that must be zeroed, and the 2-and-2 trimming example.